The migration code does not build. The step that reads flags4 from dranerel.systemtableex casts before the null check, so the explicit error for a missing row or a null flags4 never takes effect. The two closed-session updates, on agenda sections and agenda items, use the query builder's From and InnerJoin steps in a form it does not accept. I want the migrations to compile and behave as their comments describe. A missing or null flags4 should stop the migration with the existing "Could not retrieve current flag4" message. The closed-session subqueries should select the intended section and item numbers.

In the systemtableex step, the code runs GetSystemExFlags4, maps each row to systemtableex, takes FirstOrDefault and reads flags4 through a null-conditional access. The cast to SystemExFlags4 sits in front of that whole chain. In C# a cast is a unary operator and binds tighter than the null-coalescing operator. So the cast applies to the nullable result of ?.flags4, and the ?? throw part is then attached to a non-nullable enum. That most likely does not compile. Even if it did, a null value would fail inside the cast rather than reach our throw. The comment above it says clearly that the step must throw, not guess, when the row or the value is missing. I need the coalescing to happen first and the cast afterwards.

I'll put parentheses around the whole Execute…flags4 ?? throw expression and keep the cast outside them. I could instead split it into a local nullable variable followed by a separate cast. That would also work, but the single expression already reads well once it is grouped correctly. Parenthesising also keeps the exception type and message exactly as they are. Nothing changes in the logic that follows: bits are only ever OR-ed in when the counts such as vbBasedCount are above zero.

The closed-sessions queries have a different problem. Inside the InQuery subqueries, From<amagendasection> and From<ammeetxagendaitem> are written without an invocation, and so is InnerJoin<amagendasection>. Chaining .Where or .On onto them only makes sense if these are generic methods that return the next builder stage. Without the call they are bare method groups, and that will not compile. The fix is to add the empty argument lists. Update<amagendasection>.Set and Update<amagendaitem>.Set keep their current form. Update is probably a generic type with a static entry point rather than a method, but I should check its declaration to be sure. The rest of each chain stays as it is: the FlagNotSet guard, PARENTSECNUM IN (sections with the closed flag), and AGENDAITEMNUM IN (items joined to closed sections).

There are edge cases for the flags read. If the query returns no row, FirstOrDefault yields null. If a row exists but flags4 is null, that also yields null. Both cases must end in the InvalidOperationException. A valid existing value must come through unchanged so that existing bits survive. For the section update, sections that already carry AGENDASECTION_CLOSED_SESSIONS_IND are skipped by the FlagNotSet clause. The update therefore does not rewrite rows that already have the flag, and sectionsAffected probably counts only newly flagged children.

Tests should pin down several things. With an empty systemtableex and with a null flags4, the migration must raise InvalidOperationException with the existing message. With a populated flags4 and zero counts, the stored value must stay the same. For the closed-session queries, a child section under a closed parent gains the flag, and an item linked through ammeetxagendaitem to a closed section gets CLOSEDSESSION set to AGENDAITEM_CLOSED_SECTION. I should also build the whole project, since the other migrations that change alongside this one have to compile with it.